The Lua demo script that evaluates "a = i1 + i2" logs the wrong result. It should print the sum actually stored in the global a. This demo is a first working example of the UniLua stack API, so its output has to be correct.

Right now the script calls SetGlobal("a") on an empty stack and only then pushes the integer 1. That 1 stays at stack index 1 for the rest of the method. After L_DoString runs, GetGlobal("a") pushes the global onto the top, but ToInteger(1) reads the bottom slot. So the log shows the stale seed value and not the computed sum. The setup is also out of order: SetGlobal pops a value that was never pushed.

I plan to push the integer first and then call SetGlobal, so the seed is consumed and the stack is clean. For the read, I'll use ToInteger(-1), which is the value GetGlobal just pushed. That holds whatever else is on the stack, so it is better than patching the absolute index to 2. A check should pin down that the logged value equals i1 + i2. When DoString fails, the code only logs an error and still goes on to read a.